When a model part is updated from a newer file in append-if-newer-content mode, an object that already exists keeps its old mesh. The newer file's geometry for that object is merged on top instead of replacing it. Updating should give known objects exactly the geometry from the newer file, so triangle counts, vertices and bounds match the file.

In the reader's merge path, an incoming item whose id is already in the known map goes straight into MergeInto with the existing object. For an Object3D, that probably appends the incoming triangles and vertices to the ones it already has. The result holds both meshes: counts grow and the bounding box becomes the union of both. The fix is to detect that the existing item is an Object3D and call ClearGeometry on it before MergeInto. That keeps the object instance and its identity, and any references to it stay valid, while the geometry is taken wholesale from the newer file. Replacing the whole entry in the known map is another option, but it would break references and lose whatever MergeInto carries over. Only mesh objects get cleared. Other kinds of existing items still merge as before. I still need to check that ClearGeometry resets the cached bounds.

The existing update test should also rewrite walls.cpixml with wall-1 as a larger cube. After the update, the test should find wall-1 and assert that its counts are 12 triangles and 8 vertices, with maxX 20 from UpdateBoundingBox. Those values are what a single cube gives, so any leftover old geometry would make them wrong.